Block inserts and other drawing entities rotate vectors and measure angles through several overlapping helpers that each do the same job. Rotation and angle maths should go through one shared helper each, so every entity turns and mirrors the same way.

Today the mirror preview and MirrorEnd get the symbol angle from VectorAngle(p1, p2). That is only a thin wrapper that forwards to GetAngle and returns degrees from 0 to 360. The bounding-edge code rotates each scaled edge with VectorMath.RotateAboutAxis about (0,0,1) by teta. So this class reaches the same maths by two routes, and RotateVectorAxis in the shared module is a third route. I will call GetAngle directly and drop the wrapper. Every rotation in this class will go through RotateVectorAxis. That module function will apply Rodrigues' formula itself, with a normalised axis, so axis length stops mattering.

The same swap is needed wherever VectorMath.RotateAboutAxis is still called. That includes the other BlockInsert partials (rotate, edge points, bounding corners) and the rotated image entity's grips, rotate and corner code. A project-wide search should confirm none are left. The main risk is the sign convention. RotateVectorAxis turns counter-clockwise seen from the axis tip, and I still need to check that VectorMath.RotateAboutAxis did the same, because teta is passed through unchanged. A test should pin down that (1,0,0) about (0,0,1) by π/2 gives (0,1,0). It should also check that a block's edges at 90° match their earlier positions and that the mirror angle stays unchanged.